The path-conversion code that copies settings, applies target-config inheritance and runs the sampled conversion is hard to follow. Its local variables are called set1, set2, set1c, set2c, setting2 and t, so it is not obvious which one is a program-group setting, which is an operation setting and which is a copy. Some ratio calculations also carry casts that are not needed. I'd like this section tidied so the two levels of settings can be told apart at a glance, with no change at all to what it computes or returns.

Right now the settings code works on a two-level tree of PathConvertSettings: an outer list of program-group settings, each holding operation-level children in _childs. The constructor copies both levels, UpdateTargetConfigSetttings pushes a TargetConfigSetting down into the children, and the conversion routines walk _sampleList next to _settingsList using prog_idx and oper_idx. Every one of these places calls the outer item set1 and the inner item set2, and the copies set1c and set2c. So a line like set2c._targetConfigSettings = new TargetConfigSetting(set2._targetConfigSettings) only makes sense once you have worked out what the digits mean.

Nothing here is broken. The trouble is readability, and that matters most in UpdateTargetConfigSetttings. There the inheritance rule turns on which level a flag belongs to. isInherit comes from the group's own Inherit flag, or from the group type being ProgramGroup. Each child is overwritten only when it also inherits, or when _type is Operation. With set1 and set2 it is easy to misread which Inherit is being tested. I'll rename the outer loop variable to programSettings and the inner one to operationSettings everywhere they appear. The copies become programCopy and operationCopy. The one-off settings built from the first child become firstSettings. The sampled clone in the sampling loop becomes sampled. These names follow the comments already there, which talk about program groups and operations.

I'm keeping this to local names only. The private method UpdateTargetConfigSetttings has a misspelled name, and fields such as _childs and _targetConfigSettings could also be renamed. But renaming members reaches further and mixes a readability pass with an API change, so I'll leave those alone. I also won't restructure the duplicated copy logic into a helper. The two copy blocks stay side by side so the rename is easy to check.

The other cleanup is the casts in the ratio calculations. The sampling ratio, and the two places that fill data[...] from result.HasConfig and result.Count, all cast both operands to double. Casting the numerator alone already makes C# do floating-point division, because the divisor is promoted. So the second cast does nothing as long as point_count and Count are ordinary numeric types, which they probably are (likely int). I'll drop the cast on the divisor. The results must not change. A Count of 0 still gives 0/0 in double arithmetic, which is NaN, as the comment says. The sampling ratio can still come out a little above 1/step, because each path starts counting again from index 0. I'm not trying to fix either of those in this change.

No other file should need edits. Every name I touch is a local or a loop variable in this class. Before finishing I'll search the file to make sure no stray set1, set2 or t is left in these methods. I'll also check that every former use of set2 inside a loop now points at operationSettings and not programSettings, because mixing those up would quietly change the inheritance behaviour.

A test should show that behaviour is the same before and after. Clone a two-level settings list and check that the copies get new TargetConfigSetting and RobotConfig instances while sharing _robotConfigSettings and ToolData. Drive UpdateTargetConfigSetttings under RobotGroup, ProgramGroup and Operation with mixed Inherit flags, and check that exactly the expected children change and the group-level settings never do. Check that the sampling ratio and the data/validCount values match known inputs, including the NaN case when Count is 0.